When the game thread crashes or exits during a test step, the step helper keeps waiting for the full timeout before it fails. A dead game should make the test fail promptly, reporting the crash, rather than stall the suite for the whole wait period.

Right now the helper sets up the step under `gate` with a fresh `ManualResetEventSlim`. It then blocks once on `done.Wait(TimeSpan.FromSeconds(seconds))`. If the game `thread` has already died, nothing will ever signal `done`, so the wait runs out the whole `seconds` budget. Only after that does the `crash != null` message appear. I want to poll instead. I'll start a `Stopwatch`, wait on `done` in 100 ms slices, and stop as soon as the event fires, `thread.IsAlive` turns false, or the elapsed time reaches `seconds`. The clearing of `step`, the rethrow of `stepError` and the `Assert.True` stay as they are. So a dead thread gives `finished == false` and the existing "the game crashed" message.

There is a race: the thread may signal `done` and then exit between two slices. It may also exit before the first check. In that case the loop can end with `finished` still false even though the step succeeded. A final non-blocking check of `done` might be worth adding. Another open question is whether `crash` is always set before `IsAlive` goes false. A test should pin down that a crashing game fails quickly with the crash text rather than "timed out".

The Wolf pawn is also being removed from the cat-versus-dog winner scenario elsewhere. That test probably needs a look with the faster failure reporting in place.